Watching a rewarded video currently pays the player nothing. OnIncentivizedComplete in the ad manager has an empty body, so neither the "free case" video nor the "double earnings" video delivers its reward. The daily counters and last-time stamps are also never updated. In addition, on a first launch there is no saved last-open time. Completed videos should grant the right reward exactly once and record it. Aborted or failed videos should grant nothing.

Right now OnIncentivizedComplete receives an adState and adTag and does nothing with them. The watchingFreeCase and watchingExtraEarning flags are presumably set by WatchVideoForCase and WatchVideoForExtraEarning, so they stay set forever and the player never gets the case or the boost. Separately, the open-time logic only adjusts DoubleEarningTimer when a previous lastTimeOpenDate exists. When none exists, nothing is written, so the next session still has no baseline.

I'll return early unless adState is "incentivized_result_complete", so a skipped or failed video pays nothing. For a free case I present ItemAwardView with Inventory.GetRandomCase(), increment CasesAwardedToday, stamp "freecaseLastTime" and clear the flag. For double earnings I set isDoubleEarningActive, give DoubleEarningTimer a fixed duration, increment DoubleEarningsAwardedToday, stamp "freeExtraEarningLastTime" and clear the flag. Then I call PlayerPrefs.Save once. A named constant keeps the one-hour duration visible at the top of the class instead of buried in the handler. I'm checking the two flags independently rather than switching on adTag because the flags already record which button started the video. In the missing-date branch I write the current UTC time and save. I'm also dropping the now-unused ORUI import, since the other files are moving to the ZALVITIA/FMG singletons.

A test should pin down these cases:
- A non-complete state grants nothing and leaves the flags set.
- A complete state with watchingFreeCase presents one case, bumps the counter once and clears the flag.
- A complete state with watchingExtraEarning sets the timer to 3600 and activates the boost.
- A first launch stores lastTimeOpenDate.